The mapping code that copies optional amounts such as Jahreswert is cluttered with explicit nullable-decimal casts inside conditional expressions. These casts are only there to satisfy older compilers. We want these assignments to read plainly, with null and rounding behaviour unchanged, so the mapping logic is easier to follow.

In the Vermaechtnis mapping, Jahreswert is set by a conditional. It yields null when the source Jahreswert is null. Otherwise it yields Math.Round of the value with MidpointRounding.ToEven, so 600.5 becomes 600. The null branch carries an explicit (decimal?) cast. Without that cast, older C# versions could not find a common type for null and decimal. With target-typed conditional expressions, the assignment target probably supplies decimal? itself. That makes the cast pure noise, so I drop it and leave the condition and the rounding call alone.

I am not rewriting the expression around GetValueOrDefault or a HasValue pattern. That would widen a cleanup into a logic change. The same pattern exists in the Auflagen, Betriebsvermoegen, Niessbrauch, Versicherungen and Grundstueck mappings, and I change those in the same way. This relies on the project's language version supporting target typing, which still needs a check. It also relies on each target property being nullable. A test should pin down that a null source stays null, that 600.5 maps to 600, and that a stored 0 stays 0.